When an import finishes, the final update of the file-name label and the list view's horizontal bar runs on the background import thread and touches form controls directly. Cross-thread control access like this is unsupported in WinForms, so the update can fail or show stale text. What is wanted is for the form to show the "Loan Import file:" or "Master File:" text, with its month and year suffix, the same way it does now, without error. The same problem affects other report forms that share this import flow, and they should all behave the same.

At the end of the import routine, after qsubPBarEndoThread, the code reads Label1.Visible. It then sets LabelFileName.Text to "Loan Import file: " or "Master File: " plus sLabelFileNameText. If sCalendarRestrictionDate has at least 6 characters, it appends " for <month>, <year>", and a Try/Catch swallows a bad month. Unless bmMarketing is set, it shows the label, brings it to front and refreshes it, and finally calls psubListViewSetHorizontalBar on ListView1 and LBar2. The surrounding Catch sends errors to qsubThreadExError, which tells me this runs off the UI thread. Every one of those statements reads or writes a control, so the whole block is cross-thread access.

Elsewhere in this form I will also route single statements through ModInvokeDelegates.ModInvokeFormStep, such as the cursor and the column header text. Here, though, I want the entire If/Else moved into one lambda passed to that helper rather than wrapping each line. That way the Label1.Visible check and all the label writes happen together on the UI thread in one marshal, and the Refresh happens where it actually paints. The logic inside stays identical, including the silent date Catch and the bmMarketing rule that leaves the label hidden. qsubPBarEndoThread stays outside the lambda, as it is now. I still need to confirm whether the helper invokes synchronously. Only then do exceptions thrown inside the lambda come back to the outer Catch and reach qsubThreadExError.

The same wrap applies to the matching blocks in the 502Retro, 141 and 584RetroMCA forms, so the import flow behaves the same everywhere. A test should run the import from a worker thread and check three things. There should be no cross-thread exception. The label should read the right prefix, with the " for Month, YYYY" suffix only when the date string has at least 6 characters. And the label text should be empty when Label1 is hidden.